The Shop 5 (chapter 4) tests only cover the level 2 salmon sushi. The shop's later dishes are never played end to end: tempura from level 4, sake from level 9 and the torch-grilled eel sushi from level 25. A break in the fryer, the sake machines' counter or the torch would go unnoticed. Each of these dishes needs a test that goes from the raw ingredient to a served guest. It should check the order, the kitchen's sale count, the guest count, the coin's price at upgrade level 0, and that no exception is thrown. The class summary should also list every dish it covers.

Today the Shop 5 test class has one scenario. It plays the shop's second level, builds a salmon sushi on the board with the shared `onBoard` drag helper, serves it and takes a 10-coin payment. The summary says only that. Chapter 4 also unlocks a fried eggplant tempura, sake and an eel sushi that must be grilled with a torch. Each of these uses its own controls: trays feeding a fryer, machines with a counter over them, and a torch held over the board. None of that is exercised, so a regression in any of them would pass the suite. The Shop 4 and Shop 6 tests are getting the same treatment, so I follow their pattern.

For each dish I unlock the level through `GameBean.shopBeans[4].level_stars`. I set three stars on the earlier levels and start it with `LevelScene.play(4, n, Shop5Scene.build)`. Level 4 is index 3, level 9 is index 8 and level 25 is index 24. Shop5Scene has to expose the extra parts the tests drive: the trays, the eggplant fryer, the tempura seats, the sake manager, the torch, the rice, the rice stack, the eel and the yolk sauce. I build these the same way as the parts it already exposes.

For tempura I mimic the buttons. I call `addItem(0)`, then `touchDown(0)`, and expect the fryer to go from state 0 to 1 within 10 s. Tray 0 should drop back to a single child, which probably means only its fixed content is left. Then I drag the fryer onto the first plate in `group_canwei_tianfuluo`. That should set `stepState` to `{true, false}` and leave the fryer at -1. After that the waiting guest should order `shop5_tianfuluo`, `saleTianfuluoCount` should read 1, a fresh plate should appear, and the coin should be worth 10.

Sake is the awkward one. The player never touches a bottle directly: the counter over the machines forwards pointer events to the first full bottle's EventTrigger. So I drive `OnPointerDown`, `OnDrag` and `OnPointerUp` on the manager with a `PointerEventData`, and I enter the guest between them. I wait until both a guest and a bottle in `ponit[0]` with `state > 0` exist. I need the first child's component of a transform several times, so I add a small generic helper. It returns null when the transform has no children, which lets the wait condition fail cleanly. After one frame the served bottle should be destroyed and a new one should be filling at state 0. Serving the drink has no plate or returned coin, so I find the coin in the gold spot that has the same index in `guestsList` as the guest's parent.

For the eel sushi, the rice machine fills the stack. Then rice, eel and yolk sauce go on the board. At that point `isManyuZuheDone` should be true but `isDone` still false, because the eel is raw. Holding the torch over the board until `isDone` turns true, within 10 s, should show the cooked eel image. The board then goes onto a `group_canwei_shousi` plate, and its `stepState` should be four false entries followed by true. The guest should order `shop5_shousi`, and `saleShousiCount` should read 1.

Each test also checks that `GameManager.guestCount` reaches 1 and that `EngineHost.exceptions` is empty. The sale counters are private, so I read them with `LevelScene.field`. I rewrite the class summary to name all four dishes and their levels.